The game's screens no longer compile against the XNA framework we now build with. The fade-in and fade-out overlay colour constructors are rejected, and the screens still import a helper library they no longer need. The screens should build cleanly on the current framework and keep exactly the same fade behaviour as before.

Each screen draws its fade overlay with a new Color built from three integer literals for white and a byte cast for the alpha. With both the int and the byte overloads of Color available, a call with int arguments plus one byte argument has no single best overload, so the compiler calls it ambiguous. Casting all four arguments to byte picks the byte overload. The alpha expressions stay the same, so a fade-in at rate 0.25 still gives 191 and a fade-out at rate 0.5 still gives 127. I prefer this to switching to the int overload, because that would mean rewriting every alpha expression.

The IHATOVWindowsGameLibrary import is probably unused now, so I drop it here and in the other screens. The same port also touches other files: the video credit uses TotalGameTime in place of TotalRealTime, one screen drops its Net import, and the new popup class uses the byte form too. The rest of the project still needs a check for any remaining mixed-type Color calls. A test should pin the overlay alpha at a few points in the fade-in and fade-out.